Patching a group with a new name that a sibling already holds comes back as a 400, as it should. But the transaction the request opened is not rolled back, so it probably stays open on a pooled connection. The next write that lands on that connection can then misbehave. The refused move (a group into itself or below it) already cleans up after itself. A refused rename should do the same, and the next writes should be served normally. It should also be covered by a test.

In the Groups PATCH handler, the name change runs inside a transaction. When it throws, the catch returns BadRequest with the exception message under "Name", but it never calls Rollback. The move's catch further down does roll back, which is why the existing test for refused moves passes. A refused rename leaves an open transaction behind, most likely on a pooled connection, and a later request that reuses that connection could hit it. The fix is to call transaction.Rollback() in the rename's catch before returning, the same as the move's catch does. I'll add a short comment pointing at that parallel. Reshaping the whole handler around one outer try would also work, but it is more churn than this needs.

For the test I'll widen AGroupIsNotMovedIntoItselfOrBelowIt into a table of (group id, patch body, expected refusal). The two existing move cases stay. A third case patches "below" with the name of a sibling, "taken", also under "above", and at the same time asks to move it to root. The rename runs before the move, under the old parent, and the sibling holds the name there, so the expected message is "A group with the name … already exists". I'll add a comment saying so.

After each refusal the loop writes a new group under "above", which checks that no leftover transaction breaks the next write. At the end I'll assert that "above" still sits under root, and that "below" still sits under "above" with its old name. That shows neither the move nor the rename was partly applied. The final successful rename of "above" stays as it is.